When the ads endpoint returns something that fails to deserialize, or that deserializes to null, the ads service still writes that response over the cached ads file. That wipes out the last good offline copy. Only a response that parses correctly should replace the cache.

Right now the fetch path in HttpAdsService does things in this order. It gets the JSON string from AdsUrl, creates the cache directory, writes the raw json to CachePath, and only then deserializes into AdsPayload and throws InvalidDataException if the result is null. A malformed or empty body therefore overwrites the cache before the code finds out it's bad. The catch path probably falls back to reading CachePath, and it would then find the same bad data instead of the previous good copy.

The fix is to reorder the steps. I'll deserialize and check for null first, and only persist the file after that passes. A JsonException from a body that won't parse also gets thrown before the write. I'm keeping the persisted text as the original json string rather than re-serializing the payload, so the cache format doesn't change. The fire-and-forget CacheImagesAsync still runs after the write. A test should serve an invalid body and a body of "null", then assert that a pre-existing cache file is unchanged.